When the team hero list has no heroes, positioning the capacity and collection buttons fails, because both assume at least one hero view exists. An empty team should not break the list. The buttons should simply stay where they are until a hero appears.

Both UpdateCapacityButtonPosition and UpdateCollectionButtonPosition index into heroesViews without checking its size. The capacity button reads heroesViews[heroesViews.Count - 1] and the collection button reads heroesViews[0]. With an empty list, both indexes are out of range and throw. The comment on the capacity method even says it expects at least one hero view. Any caller that refreshes layout while the team is empty, such as after the last hero is removed, probably hits this.

I'll return early from each method when heroesViews.Count is 0 and update the comment to match. The alternative is to compute a fallback position from the container origin. I don't have a defined slot for an empty team, so leaving the buttons untouched is the least surprising choice. Callers may still need a look to see whether they rely on the buttons moving. A test should pin down that both methods run without throwing on an empty list and still place the buttons correctly with one hero.